Entries registered with a z order can end up in the wrong order after a long session. Each add nudges its key up by a tenth, so after enough adds a lower z can outrank a higher one. Separately, when mouse focus is switched off, the "DragLeave" notice can go to the wrong hub or be skipped. The root's doc comment also misstates its full name. Ordering and drag notices should stay correct however long the session runs.

In Add, the stored key is order * 100.0 plus tieBreaker, and tieBreaker grows by 0.1f on every call. A single z step is worth 100 in key space, so once there have been about a thousand adds, the counter alone outweighs a whole z step. A late add at a lower z then sorts above an earlier add at a higher z, and the Distribute methods, which walk from the end, ask the wrong delegate first. The float literal also adds rounding noise. I'll make the increment 1e-9 as a double. That keeps the counter tiny next to one z step for any realistic number of adds, and equal z still breaks ties by insertion order. I could reset the counter or store a separate sequence field, but the smaller increment keeps the single-double key and the existing sort as they are. A test should add many entries and check that z order wins over add order, and that equal z still puts the later add first.

In the branch where isMouseFocusEnabled is false, the guard and the TrySend target use mouseOverHub, but the hub I mean to notify is hubName. I'll switch both the check and the target to hubName. I still need to confirm how hubName is set on that path. The OnDriverLoad comment claims the root's full name is "/ALL", but as a root it keeps an empty full name, so I'll correct it.